When a user's role list is saved, the old role links are deleted on their own, before and apart from the inserts of the new ones. If the inserts fail, the user can end up with no roles at all. Replacing a user's roles should succeed or fail as one unit.

Today RelevanceRoleList builds a delete for the user's rows with GetDeleteBuilder plus a UserID filter and runs it right away. It sets isChanged when that count is above zero, and only then calls WriteContext.Begin for the loop that inserts one row per role id, ending with WriteContext.Commit. The delete therefore sits outside the unit of work. A failure during the inserts or at commit leaves the old links already gone and nothing in their place.

I will move WriteContext.Begin ahead of building the delete so that the delete and the inserts commit together. Once the delete runs inside the context, its return value probably no longer reflects rows actually removed. So I drop that count and instead set isChanged when Commit returns more than zero. The flag set inside the loop stays as it is. A test should check that a failure during the inserts leaves the original roles in place. It should also check that clearing a user's roles with an empty list still removes the rows and reports a change. That second case relies on Commit's count including the delete, which still needs a look.